Ordinary fishing rooms still pick randomly between the generic background tracks, while the match room already plays its own nuclear-match theme. Ordinary rooms should instead play one of the two dedicated training-room tracks, so each room type has its own music.

Right now UIRegularRoom checks whether GameMgr's RoomId is 1060. If it is, the room plays MUSIC_BG_NUCLEARMATCH. Any other room picks MUSIC_BG_1 or MUSIC_BG_2 with UnityEngine.Random.Range(1, 3), which gives 1 or 2, so each track has an even chance. I only want to swap those two generic tracks for MUSIC_BG_LILIANCHANG_01 and MUSIC_BG_LILIANCHANG_02. The 1060 branch, the random split and the looping flag passed to PlayBGM all stay as they are.

The grand prix view gets the same treatment, switching its two prize-room tracks to the BISAIFANG pair. Before that works, the new values have to exist in EN_MUSIC_TYPE and have audio clips behind them, and I still need to check both. I also still need to search for any other code that uses MUSIC_BG_1 or MUSIC_BG_2 before deciding whether those values can be dropped. To test, enter a non-1060 room several times and confirm that only the two training-room tracks play, that both of them come up, and that room 1060 still plays the nuclear-match track.